The entity classes carry members that nothing in the project uses. Here that is the quote's nro_presupuesto and vencimiento fields and its v_Total sum, and the same holds for other entities' relation properties. This dead surface misleads readers about which columns and relations matter. It should be pruned so each entity exposes only what the application actually uses.

The quote entity declares nro_presupuesto and vencimiento alongside fecha and the ids. It also has a read-only v_Total that sums v_Subtotal over lstPresupuestoLinea. As far as I can tell, no form, report or query reads the two fields or calls v_Total. v_Subtotal on the line class exists only to feed that total, so I drop both together. Removing only v_Total would leave a dead v_Subtotal behind. I am doing the same sweep in the other entities: unused FilaRelacionada relations, orphan fields, and the members of tarea_tarea_finalizacion.

Dropping nro_presupuesto and vencimiento from the class probably changes what the EntidadBase mapping loads or writes. I still need to check how it maps columns, whether it tolerates table columns with no matching property, and whether any insert relied on the "" default. The class should still compile with lstPresupuestoLinea intact. A test should load and save a quote with its lines and pin down that round-trip.